The relation class in the dsEcuService relation code holds its SW-module relation accessor in a field named relSWMoldules. The name is misspelled. It makes the code harder to read and harder to search for. Please rename the field to the correct spelling. Other misspellings in the same area, such as orignialObject and originalAddresseble in a sibling relation class, should be fixed the same way. Nothing in the behaviour should change. This is only about readability and consistent naming.

The class keeps a private IRelationAccessor field, relSWMoldules. InitMembers sets it from dataManagement.DataAspect.GetRelationAccessor("torneTec_EIF_SWModule", Handle). Children uses it to return the module's children, filtered by datIsAddOnCode so that only add-on-code modules count. The typo sits only in the identifier. The relation key string "torneTec_EIF_SWModule" is already spelled correctly and must stay exactly as it is, since it is a lookup key and not just a name.

Because the field is private, I can rename it in place. It appears in the declaration, in the assignment in InitMembers and in the Where call in Children. Those three must change together. I'll still search the project for "Moldules" to be sure it appears nowhere else, for example in reflection or string-based access. No wrapper or alias is needed, since no one outside the class can reference the field. I'm fixing the neighbouring relation class at the same time: orignialObject becomes originalObject and originalAddresseble becomes originalAddressable. Those are local variables, so the same reasoning applies. I'll leave the other odd local names there, such as addrss, alone unless we decide to widen the cleanup.

There are no edge cases in behaviour, because no logic, string key or filter changes. A compile of the solution is the main check. Beyond that, an existing test on Children should still show that only add-on-code modules come back from the torneTec_EIF_SWModule relation.